When the profile dialog is opened in its saving mode and closed without saving, the transaction it began stays open and holds up later database work. Closing the dialog this way should discard the pending changes and end the transaction cleanly.

In its load handler, when `commit` is set, the dialog calls `m_objCProfile.BeginTransaction()`. The only places that end that transaction are the Commit or Rollback paths in `btnOK_Click`. The close button just calls `Close()`, and the title-bar close does not go through that button at all. Either way the transaction is left open, as the existing comment admits. The sound settings form has the same shape, so I'll give it the same treatment.

The natural hook is `OnFormClosed`, because every way of dismissing the form passes through it. There, when `commit` is true, I call `m_objCProfile.Rollback()` and then the base method. Patching the close button alone would miss the other exits. `OnFormClosed` also runs after a successful OK, when the transaction is already committed or rolled back. I need to check that calling `Rollback` with nothing open is harmless. It probably is, but I should confirm it. When `commit` is false no transaction was opened, so nothing is done. I'll update the load comment to match.

A test should open the dialog with `commit` set, close it without saving, and check that nothing was written and that later database calls don't block. It should also check that OK followed by close keeps the saved data.